Vault paging misbehaves in the vault page. When a load-more request fails, the page counter stays advanced, so the next attempt skips the page that failed. Reloading the list after a folder change can ask for a stale page number instead of the first page. Emptying the trash leaves old items in the list and Delete All still enabled. Paging should resume correctly after errors, reloads should start at page one, and an empty trash should show a truly empty list.

The page number in _getVaultItemsParam is advanced before each load-more request, probably in the same way as the sibling views that share this pattern. When apiResposne.Success is false, the method shows the server-error alert and returns without touching PageNumber. The next load-more then requests the page after the one that never arrived. I will decrement PageNumber on failure, but only when loadNextPage is true, because a plain reload never advanced it. The folder-sort path reloads with loadNextPage false, so it fetches whatever PageNumber currently is and replaces _files. I reset PageNumber to 1 before UpdateVaultItemListAsync so the reload starts from the top.

In the trash branch, an empty result sets the labels and returns early, so _files keeps stale items and the list state is never refreshed. Rather than duplicating the button logic there, I set _files to an empty list and call UpdateVaultNavigationPageListView, which should show the empty view and disable Delete All. That is worth confirming. The other vault views need the same failure rollback and reset. Tests should check that a failed load-more followed by a retry requests the same page, and that an empty trash leaves _files empty with Delete All disabled.